Several source files carry `using` directives for namespaces they never use, such as backup, language-server and GM-mods imports. This clutters the headers, causes IDE warnings and creates false dependencies between modules. The imports should list only what each file actually needs, and behaviour should stay the same.

This file imports SolbeTec.BackupAPI, SolbeTec.LanguageServer.Services and SolbeTec.Core.Utils.YYSS.GMMods. I believe nothing in the file refers to types from those namespaces, so the directives are dead weight. They make the file look coupled to backup, language-server and modding code, and they probably trigger unused-using diagnostics. Many other files in the same area have the same kind of leftovers, so I'm cleaning them up together. I'm removing the dead imports, adding a few imports elsewhere (the Canvas and Traits aliases and SolbeTec.MVC.Sequences), and leaving the remaining ones as they are, rather than reordering or consolidating them. That keeps the change easy to review.

The risk is that a type or extension method resolves silently through one of these namespaces. I need to check that no extension methods or same-named types come from them, because otherwise removing an import could fail the build or bind a call to a different overload. A clean build is the real test, ideally with the unused-using analyzer showing no warnings for this file. Existing tests should then pass unchanged, since runtime behaviour does not change.